On Mono/libgdiplus, images that declare no resolution (new bitmaps, and JPEG or BMP files that libgdiplus itself writes) report 0 dpi. That breaks sizing in the CAD module and the report output: millimetre sizes divide by zero, and the RTF picture size overflows. Such images should be treated as 96 dpi, the way GDI+ on Windows treats them.

In the Cad module, two routines set rx and ry straight from img.HorizontalResolution and img.VerticalResolution. They then compute bmm as sz.Width * 25.4F / rx and amm the same way with ry. When Mono hands back 0 for an image that declares no density, these become infinite sizes, and the geometry built from them is garbage. The same pattern appears in several WGdi routines, in the DrawImage scale factors and in the file-size-in-mm helper. I'll add one shared helper in WGdi, Risoluzione. It returns the image's declared resolution when both axes are positive and 96 dpi otherwise, matching what GDI+ on Windows reports. Every reader then goes through it, so the fallback isn't copied around each site.

The fallback applies only when an axis is 0 or less. A legitimate 72 dpi or 300 dpi image keeps its value. If only one axis is missing, both fall back to 96, which seems acceptable. The RTF writer probably reads resolution somewhere too and still needs a look. A test should save a logo as JPEG through the code's own path, emit it to RTF, and assert that \picwgoal equals the pixel width * 1440 / 96.